The WIFF-to-XML converter misbehaves in several ways. On a machine with a non-English culture it writes decimal commas into the numbers. A sample name containing quotes or angle brackets breaks the XML. A chromatogram whose step size rounds to zero makes the converter hang forever. Failures partway through a transition are silently treated as "no more transitions". Top-level errors are only printed, leaving a half-written output file behind. File handles for each sample are never released. I want well-formed, culture-independent output. I want errors to surface to the caller with no partial file left. The zero-step case should finish with an empty measurements block.

Today `transform` loops over samples and reassigns `wiffFile` from `wfc.GetWiffFileObject` on each pass, but it never releases or closes the object it replaces. Per sample, it walks the mass ranges by incrementing `full_massrange_count` until something throws. It then writes transition, precursor, fragment and `cps` elements with composite-format `Write`/`WriteLine` calls. Those calls format doubles and floats with the current culture, so under something like de-DE the writer emits "609,3". The sample name goes straight into an attribute with no escaping.

The hang comes from the measurement loop. `stepsize` is `rawStepSize` rounded to three places. If the raw step is below half a thousandth, it becomes 0, and `value += stepsize` never moves past `runtime`. I add `stepsize > 0` to the loop condition. The converter still emits the `<measurements>` element with `timeStepSize` of 0, just with no children. I prefer that to skipping the transition, because the transition metadata is still valid.

The inner `catch (Exception e)` is doing two jobs. It is the intended end-of-iteration signal when `GetOneSingleIonXIC` or `GetMassRange` fails for an index past the last range. It also swallows real failures during the point loop or writing, and reports them as a normal end. Then the output is half an element with no closing tags. I declare `mr` outside the try and filter with `when (mr == null)`. A failure before the mass range is obtained still means "no more ranges". Anything after that propagates to the outer handler. This keeps the existing termination scheme rather than introducing a range count, which I can't confirm the API exposes reliably.

The outer catch currently prints and carries on. I keep the console message, then close `xmlWriter`, delete `outputPath`, and rethrow. Callers then see the failure, and no truncated XML remains. One consequence is that a missing input now throws, probably a `FileNotFoundException` from opening it. The existing test that asserted "reported not thrown" has to flip to asserting the throw.

For formatting, I wrap each numeric line in `string.Format(CultureInfo.InvariantCulture, ...)`. Setting the thread culture would have side effects on the caller. I escape the sample name with `SecurityElement.Escape`. For the handle leak, I keep the old `wiffFile` in `previous`, fetch the new one, then call `ReleaseWiffFileReference` and `CloseWiffFile` on the old one. `previous` is whatever `wiffFile` held before the loop on the first pass. I still need to check that it is always non-null there. I also need to check that the object obtained in the last iteration gets closed somewhere after the loop.

Tests should run the full conversion under de-DE and assert that the numbers parse invariantly. A second test should feed a mass range whose cycle times give a sub-millisecond step. It should assert that the run finishes within a timeout, `timeStepSize` is "0", and `measurements` has no elements. The missing-input test should assert that `transform` throws `FileNotFoundException` while the console message still appears. A sample name with special characters would be worth pinning down too.